The three-argument `GetList` on the daily-report BLL names its first parameter `emp_sid` and says it returns rows for one emp_sid. The query actually matches on `emp_no`. Callers are misled into passing the wrong identifier. The name and doc comment should say it takes an employee number.

In the BLL, `GetList(emp_sid, begindate, enddate)` forwards to the DAL method of the same shape. That DAL method compares `t.emp_no` against the argument and keeps rows whose `kq_date` falls between `begindate` and `enddate` inclusive. So the value is treated as an employee number everywhere except in the name and the summary comment. A caller holding a real `emp_sid` would silently get no rows. The other DAL lookup that uses `t.emp_sid`, the one keyed by `kq_date`, makes that mix-up easy. I could change the query to filter on `emp_sid` instead. But the behaviour is probably what callers already rely on, so I am renaming rather than changing semantics.

I rename the parameter to `emp_no` in both the BLL and the DAL. I also reword the summary so it no longer contrasts the overloads by identifier. The four-argument overload also takes `dept_sn` and returns view rows. Named-argument callers using `emp_sid:` would break, so they still need a search. A test should pin down that passing an employee number returns only that employee's rows within the inclusive date range.